The relation form needs to open ready to use in every case. When it is opened from quick-create with a phone number, the number should already be in the right field: mobile numbers (starting 06 or 04) in GSM, anything else in the first phone field. When a caller asks for a particular tab, the form should open on that tab. A new relation should start with the given VAT number. The save permission should depend on whether the relation is new or existing. Combo boxes must have their lists before any field is filled.

Today the constructor of RelatieFicheView posts a single call to LaadAsync onto the UI thread once _diensten is set. Posting keeps every handler attached before data arrives, and I want to keep that. The load sequence I need has a strict order, though. First _lijsten comes from KeuzelijstenAsync, because VulVelden and the BTW helpers read it for every combo box. Then the fiche is fetched by _id, or a fresh RelatieFiche is built with _startBtw as its Btw. Then _magBewaren is set through _diensten.Mag on TaltenixMenu.Relaties, with Toegang.Toevoegen for id 0 and Toegang.Wijzigen otherwise. Only after that does Vul run.

Two things from callers still have to be honoured after Vul: StartTelefoon from quick-create, and _startTab. I am putting the whole sequence inline in the posted Async Sub so the order reads top to bottom. The alternative is to keep growing LaadAsync and thread the extra steps through it. I still need to check whether LaadAsync has other callers, and remove or trim it if it ends up unused.

The phone prefill runs only when _id is 0 and StartTelefoon is not blank. A plain StartsWith on "06" or "04" sends the number to TxtGsm, and anything else goes to TxtTel1. That means a number with a country prefix or a leading space lands in the phone field, which is acceptable for now. After that, if the "Tabs" TabControl exists, I make it visible and await MaakPanelenAsync. The extension tabs it builds depend on the relation id, so a new relation only gets them after saving. ToonSnel runs for new relations. Last, the start tab is picked by walking the TabControl items: only TabItems whose Tag equals _startTab exactly match, tabs without a Tag are skipped through the null-conditional, and the first match is selected. The start tab is applied after the panels exist, so tabs added by MaakPanelenAsync can be targeted too.

A test should pin down several things. A new form with "0612…" fills TxtGsm, and "0412…" does the same. Another number fills TxtTel1. No prefill happens for an existing id. _startBtw shows up on a new fiche. Mag is asked with Toevoegen versus Wijzigen depending on the id. A _startTab matching a Tag selects that tab, and a non-matching or untagged case leaves the default selection. Combo boxes should also be populated before any field value is read back.